The Susanoo animation choice and the wall-contact raycast read their thresholds from unrelated tuning fields. Changing fall margins or wall-steepness limits quietly shifts when the standby pose plays and how far the wall probe reaches. Both should follow their documented values instead.

Right now the state picker returns "SusFly" above 5 m/s. Below that, it compares the speed to remoteFallMargin to choose between "SusStandby" and "SusHover", while the comment promises a 1.5 m/s cutoff. The wall probe has the same fault: it builds its ray range as capsuleRadius plus maxWallNormalUp, yet its comment says plus 0.6, which gives 1.1 m for a 0.5 radius. These fields mean something else. Unless they happen to match the documented numbers, the behaviour is already off. Even if they match, any retuning of fall handling or wall steepness would change these paths as a side effect. I'll write the documented values, 1.5f and 0.6f, directly. Adding new named fields would only invite the same mix-up again. maxWallNormalUp stays in the hit.normal.y check, where it belongs.

The other skill states have the same misuse of liftOff, landDuration, minimumRecover and arriveLead, so those get the same treatment to keep things consistent. I should check for any remaining uses of remoteFallMargin and maxWallNormalUp to make sure each remaining use means what its name says. A test should confirm two things. First, that a speed just under 1.5 picks standby when the animator has that state, and that 1.5 itself picks hover. Second, that the ray length is exactly capsuleRadius plus 0.6, whatever maxWallNormalUp is set to.